The test names in the netSearch test project start with codes such as J2_ or J13_, and the class summaries list code ranges such as "(J2, J3, J9-J12, J14, J15)". These codes carry no meaning for anyone reading a test run or the source. The names after the prefix already say what each test checks. The codes should go from every test name and from the summaries, so that test output and the source read in plain words. Every test must keep checking exactly what it checks today.

Each test method in WindowTests, SearchTests and StartTests begins with a J-number and an underscore, followed by a readable description, as in J11_TimerSearchesAgainWhenItsTimeHasCome or J13_AutoRunSearchesExportsAndExits. The class XML summaries in WindowTests and SearchTests also list which J-numbers they cover. The numbers are probably references to some outside list of behaviours. A reader of the tests or of the xUnit output cannot decode them, and they add nothing the descriptive part does not already say. They are also a second thing to keep in step: renumbering or splitting a case would leave the summaries wrong.

I will remove the prefix and keep the descriptive part exactly as it is, so J9_ClearDeletesTheHistoryOfTheChosenAddressAfterYes becomes ClearDeletesTheHistoryOfTheChosenAddressAfterYes. In the summaries I will drop the parenthesised code list and keep the plain description of what each class covers. One alternative is to keep the codes as xUnit traits, but that would keep the same unexplained labels in another place, so I will not. Renaming the descriptions themselves is outside the scope of this task. The test bodies, the [Fact] and [Theory] attributes, and the InlineData for auto.csv and auto.xlsx all stay as they are.

Two things still need checking. First, I need to confirm that no two of the remaining names collide within a class; from the names I know, none do. Second, any run filters, scripts or CI settings that select tests by the J prefix need a search across the project, because they would silently match nothing after the rename. No new test is needed, since only names change. The check is that the suite still finds the same number of tests as before, the Theory included, and that they pass or skip exactly as they did, for example where RequireTestNet applies.